When a sync is abandoned (I cancel at the "Ready to synchronize" question, or it stops early because the device registry, the ObveTro directory or device memory cannot be reached, or some other error occurs), unplugging the device afterwards still acts as if a sync were running and pops up more message boxes. An aborted sync should leave nothing behind: no dialogs on a later unplug, and the sync history untouched. Also, when the PC's sync history file exists but cannot be used, the sync should fall back to a plain merge rather than treat one-sided notes as deletions.

The sync routine marks itself as running through the `syncing` field. Every early exit, though, only shows a message box, calls `rapi.Disconnect()` and returns: the two registry-lookup failures, the registry access error, the missing device folder, the user pressing Cancel at the "Ready to synchronize" prompt, and the `AccessViolationException` and general `Exception` catches. None of them clears `syncing`. The disconnect handler probably checks that flag to decide whether to warn that a sync was interrupted. So after an abandoned run, a later unplug behaves as though a sync had been cut short.

My fix is to set `syncing = false` just before `rapi.Disconnect()` on each of those paths. Clearing it in one place, such as a try/finally around the whole method, is tempting, but that would be wrong. On the success path the method hands off to the `SyncProgress` dialog, which probably drives the actual work and still needs the flag set while it runs. So I reset it only on the paths that give up. I will also dispose `syncForm` after `ShowDialog` returns, because a modal form is not disposed when it closes. That relies on the progress dialog's own `Dispose` passing through to `base.Dispose()`, which needs fixing alongside.

The merge decision has a related gap. Today a run falls back to merge only when `lastSyncFile` is empty or the file is missing. If the file exists but cannot be parsed, `oldSyncList` is null, and without a usable history the code cannot tell a one-sided note from a deleted one. It probably ends up reporting deletions or failing on the null. Adding `oldSyncList == null` to the merge condition covers that case with the same reasoning the comment already gives.

Tests should drive the device's disconnect event after an abandoned sync and count the modal dialogs that appear. After a Cancel at the prompt the count should be zero, the registry value `Sync`/`List` should be unchanged, and both the PC history file and the device's list file should still exist. After the "Unable to determine location of ObveTro directory" failure, an unplug should also show nothing. A normal OK sync afterwards should still report the expected deletions, which shows the reset does not disturb a real run.